Two problems in the canvas order tool. When an existing order is loaded, its order ids are not recorded on the data source, so later steps lack them. The colour dropdown also offers only hard-coded defaults ("白色", or "白色;灰色" for the outer side) when no colour list is given. It should offer every colour in the colour card.

In the order-loading path, once an order is found, the code goes straight to SetCCOrder(order, frame). Nothing stores the order's id or order_id on _dataSource. Whatever reads _dataSource.ccorderId and _dataSource.orderId afterwards probably sees stale or empty values, and which readers depend on them still needs a look. I'll set ccorderId to order.id and orderId to order.order_id, using 0 when order_id is null. I'll do this before SetCCOrder so that anything it triggers already sees the ids.

getColorCombolist puts the selected colour first. It then appends the given list, or a fixed fallback chosen by isInner. Those fallbacks are guesses and don't match the colour card. When the list is null, I'll take the names from the CCColor items through DataLoaderFactory instead, guarding against a null Items. An empty but non-null colorList still goes through the split branch. isInner is no longer used for the fallback, but I'll keep the parameter so the existing callers stay unchanged. Tests should check that the selected colour comes first with no duplicates, that a null list yields all the card names, and that the ids are set on load.